Several calls in the EC2.Math crack and stress checks still cast their arguments to object before passing them, for example in the GetStressesOf and GetS_r_maxOf calls. The casts add noise, hide the real argument types and make the calculations harder to read and review. The calls should pass their arguments directly, with results and behaviour unchanged.

In this routine, GetStressesOf receives data.Element and coeffs, and GetS_r_maxOf receives element and loadCase, each with an explicit (object) cast. The casts probably add nothing if those parameters are typed object. Any reference type converts to object implicitly, so dropping the cast should bind to the same overload. The same cleanup is going on elsewhere in the namespace: in the shear and torsion design, in CalcBuckling and InvokeCalculatePoint, and in CommonCalcSimpleBendingDesignCalcForRectOf. So I am making this file consistent with those, not looking for a new fix.

The one thing to check is overload resolution. If GetStressesOf or GetS_r_maxOf had a more specific overload for the element or load case types, removing the cast would switch the call to it. I still need to confirm that neither has such an overload. If one does, the cast stays. The cast on the result, (StressAndCrack) and the double casts, remain as they are. A regression test should run the crack-width check on a known case and confirm that the stress, the s_r,max divisor and the final limit match the values from before the edit.